When a minute-pack order is cancelled or expires, the payment page keeps asking the server about it for as long as it stays open. Closed orders should stop being polled, whether they were WeChat Pay or Alipay orders. The minute-pack purchase request also sends an unclear product type. It should name the minutes plan, matching how the months and high-VIP pages identify their plans.

Today the order check fires a NetQueryPurchaseOrder for the order id and looks only at Code being Success and OrderStatus being 1. Anything else counts as unpaid, so the order stays in WeChatOrders or ALPayOrders and keeps being polled, even after the server has closed it. I want the query to report whether the server considers the order closed, cancelled or expired. When it does, the order is removed by OrderID from both lists. Null-conditional calls cover lists that were never created. This check runs before the success branch, so it applies whatever the code is. I won't treat every non-success answer as closed, because a transient error such as a busy reply must keep polling. The months and high-VIP view models need the same handling. Those lists are probably also read from the polling timer, so concurrent access needs a look.

Separately, the order is created with CarType.Y, which is unclear. I'll send CarType.minutes for both pay methods, alongside months and high_vip elsewhere. Tests should check that a closed status drops the order, a busy reply keeps it, and the create request carries the minutes type.